When another program on the service's default port answers health checks with a non-200 status, the manager treats the port as free and starts the local service there. That process exits at once because the port is taken. The manager then raises ProcessExitedUnexpectedly as if a running service had crashed. This exit should count as a failed start, handled by the startup path that moves to the next port, and subscribers should not be told of an unexpected exit.

Right now the manager calls AttachExitedWatch on the new node process as soon as it is created, before the readiness loop runs. The loop already checks whether the process has exited while polling and throws its own "本地服务进程意外退出" error, so a start that dies is reported there. The watch is attached too early, though, so the same early exit also fires ProcessExitedUnexpectedly. A foreign listener that returns 500 is the easy way to trigger this. The health probe does not see our sentinel, the port looks free, and the service we launch dies on bind. I'll attach the watch only once IsReadyAsync returns true, right before returning. Then the event keeps its meaning, "a service that was up has gone away". Making the handler check whether startup finished would also work, but it means shared state and a race. Attaching late is simpler. I still need to check that the paths that kill the process after a timeout never depended on the watch being there.

The existing tests cover a foreign server that answers 200. The foreign test helper needs a status parameter, defaulting to "200 OK". Then one test can run a foreign listener on 17888 that answers "500 Internal Server Error", subscribe to ProcessExitedUnexpectedly, call EnsureReadyAsync, and assert that the port ends up at 17889 and that the event never fired.